When a device's HMI address is stored with trailing spaces, as Add LU does, the ModBusTCP form uses the padded value and fails to reach the HMI. Also, when a machine's row in the main form's grid is updated, the colour change doesn't show right away. Both should work reliably.

Today the form reads IPHMI from the first row of dteye with a plain ToString. Add LU leaves the stored value with a space after it, so IPHMI carries that trailing whitespace into whatever later uses it as an address, and that probably fails. Trimming at the point of reading is the simplest fix. It covers rows already in the database, and I don't have to clean up every place that writes ipaddressnew. The harness helper Device should append a space to iphmi so tests reproduce what Add LU really stores.

Separately, when the loop finds the matching row in Form1.DataGridView1, it sets DefaultCellStyle.BackColor (for example SkyBlue) and then leaves with Exit For. The grid doesn't always repaint that row on its own. I'll call InvalidateRow(cnt - 1) just before Exit For so the new colour appears immediately. A test should check that a padded IPHMI is used without the trailing space.